The dynamic jitter buffer prefetch calculation wraps the jitter-over-frame-interval division in an extra cast. It misleadingly suggests the division might be integer and needs rescuing. Tidy both branches so they read plainly, with the target depth unchanged.

Both branches compute fetchSize as minDynJbPrefetchSize plus Math.Ceiling of newAbsJitter, or jitter, divided by ConfigManager.frameInterval. The result of that division is then cast to double. The cast is applied after the division, so it could never rescue an integer division. The comment's example, 25 ms jitter over a 20 ms interval giving 2 extra frames, only works if the division is already fractional. So the operands are probably floating-point and the cast is just noise that hints at a bug that isn't there. I still need to confirm the declared types of jitter, newAbsJitter and frameInterval.

Dropping the cast is simpler than moving it onto an operand, which would imply a type change I have no reason to make. If the operands turn out to be decimal, the decimal overload of Math.Ceiling rounds the same way. If both were int, the bare call would probably not compile because of an ambiguous overload, so the build would flag it. The value stored in playStats.lastCalcPrefetch should not change. A test should pin min 2, jitter 25, interval 20 giving 4; an exact multiple such as 40 giving 4; and zero jitter giving the minimum, in both the dynJbPrefetchFromJitterUseLast modes.